A server can look free of active tasks while a task on it is in the 'InProgress' or 'ClaimedForConfiguration' state. The check should count these states as active, like 'Running' and 'Waiting', so new work is not started while a task is still underway. Separately, one method returns its success flag unchanged when it swallows an exception, and should report failure instead.

The lookup of a server's active tasks queries SMS_CalranexImcTaskStatus by ServerID and keeps only rows whose TaskStatus is 'Running' or 'Waiting'. A task that has been claimed for configuration, or is marked 'InProgress', is missed, so the caller probably concludes the server is idle. I will extend the WQL condition to cover those two states as well. That keeps the existing EscapeWqlValue handling of the server id and fixes the result at the query itself, rather than changing each caller. Status strings are matched exactly, so the spelling has to match whatever writes these states; that still needs a check.

In the other method, the catch block is empty, so isSuccessful keeps whatever value it had when the exception was thrown. I will set it to false in the catch so that any exception is reported as a failure. Tests should create a task in each of the new states and assert it is counted as active. They should also force an exception in that method and assert it returns false.